The link-drawing code in the presentation layer still takes the old per-cell link record, while the model now describes each cell exit through its exit state. Links should be drawn straight from that exit state, so rendering follows what the model actually holds.

DrawLink takes a CellModel.Link and reads its Target row and column as plain members. It uses them three ways: to decide whether to draw at all, to index the grid so it can choose NodeDiameter for a BranchCell or HandleSize otherwise, and to pass the target position on to AdjustPoints. It also forwards TargetKind, Lane, DetourRow, Selection and Label. The exit-state type in the model is getting matching accessors for all of these. Its Target is built as a GridCoord from span.X and span.Y, so both the target's row and its column come from the span, although ApplyLinkInfo stores the target's position as its row and only its span as its column. That lets me switch the parameter to CellModel.ExitState and leave the body and the AdjustPoints arguments otherwise as they are.

The one real difference is that GridCoord gives row and column through Row() and Column() calls rather than fields. I have to update every use: the guard, the grid index, and the two arguments. I still need to check what Row() and Column() return for this GridCoord, since X and Y are easy to mix up. All callers of DrawLink also need to pass ExitState now. A test should draw a link to a BranchCell and to an ordinary cell, then check that the size and the target row and column passed to AdjustPoints match the exit's span.